The native ad boxes fire their click handlers more than once per tap after the ad object has been disabled and re-enabled. On every OnEnable, SetUpBoxField attaches its handlers to the info button and to the ad image, install, header and content buttons, and nothing ever clears them. Each re-enable therefore adds one more call per click. The result is repeated handler runs, such as the ad click being handled several times for one press. A tap should run its handler exactly once, however often the box has been shown and hidden. The same holds for the sibling box scripts.

Right now, when `_naviveAd` is set up, the script finds child 2 (the info button), adds a Button if needed, sets its transition to None and calls `onClick.AddListener(ClikcedOnInfoButton)`. Children 3 through 6 are then renamed to AdImage0, InstallButton0, AdHeader0 and AdContent0, and each gets `ClickedOnNativeOne` added the same way. The comment already in the code says this runs on every OnEnable and that the listeners are never removed. A Button's onClick keeps every registration, so after several enable cycles one press invokes the handler once for each cycle.

The smallest fix is to call `onClick.RemoveListener` with the same method right before each `AddListener`. Removing a listener that is not registered does nothing, so the first enable behaves exactly as it does now. Every later enable leaves one registration per button. I considered `RemoveAllListeners`, but it would also wipe any other runtime-added listeners on these buttons, and I can't be sure none exist. I also considered moving the removal into OnDisable. That spreads the fix across two methods and still fails whenever setup is reached without a matching disable. Pairing each remove with its add keeps the code local and repeatable. Both handlers are instance methods on this component, so the delegates built from the method groups should compare equal, and RemoveListener ought to match the earlier registration.

One edge case needs checking. The button on child 2 may be created by `AddComponent<Button>()` in the same pass, and removing a listener from a fresh button is harmless. Children 3 to 6 call `GetComponent<Button>()` in lines where the add step is not part of this fix. If a button is still missing there, the new remove call will hit the same null the add would already have hit, so the behaviour doesn't get worse. I'm also replacing the old comment, which describes the accumulation, with one that says each listener is removed before it is added.

The sibling scripts SetUpBoxField1, SetUpBoxField2 and SetUpBoxField4 repeat the same setup with `ClickedOnNativeTwo`, `ClickedOnNativeThree` and `ClickedOnNativeFourth`, so they need the identical remove-before-add treatment. Any other box scripts built on this pattern probably do too. A test should toggle the ad GameObject inactive and active several times, then invoke onClick once on each wired button. It should assert that the matching handler runs exactly once, and check that a single enable still produces one call.